The login form keeps the remembered location identifier in a public field called `_locationGUI`. It reads like "GUI" when it actually holds a GUID, and it is the only field out of step with `txtGUID` and `IsRememberMeLocationGUID`. Give it a name that says what it holds, with no change to behaviour.

The login form stores the text of `txtGUID` in `_locationGUI` once credentials are accepted, and then calls `Remember()`. When it loads saved settings, it fills that same field from the decoded string that follows the location, provided the stream still has data, and copies it back into `txtGUID`. Calling the field "GUI" is a misspelling of GUID. It makes the field look UI-related, and it sits apart from `txtGUID` and from `IsRememberMeLocationGUID` in the form that opens this one. The fix is a plain rename to `_locationGUID`. I am not wrapping it in a property, because that would go beyond a naming fix.

The field is public, so every reader outside the form breaks at compile time. The known caller copies `lf._location` and the GUID into the remember-me settings, and it must change in the same step. I still need to search the whole project for any other references. Storage is unaffected because the value is written and read by position, not by name. A test should check that a saved location GUID still round-trips into `txtGUID` and on to `IsRememberMeLocationGUID`.